The local variable holding the type metadata in GetCategories is misspelled as "metaataData". Other code in the project has similar typos, for example "conectionString", "prjmeni" and "kontorolaHistorieTextChyby". These names make the code harder to read and search. The typos should be corrected so the identifiers are spelled properly, without changing any behaviour.

GetCategories fetches the AXMetadata for type C through SupervisorCore.GetMetadata. It keeps the result in a local named "metaataData" and uses that local in several places. It checks it for null, looks up the "Poradi" member to add an ascending sort property, and reads HasTreeStructure and TreeParentMember.Name to build the "ParentOid" property. The only problem is the misspelling. Anyone searching for "metadata" misses this local. I'll rename it to "metadataData" at the declaration, the null check, the GetMemberRecursive call and the tree-structure condition and parent-Oid expression. Every use has to change together, or the method won't compile.

The name is local to the method, so callers and other files are unaffected. The XPView construction, the criteria, the property names "Oid", "ThisString", "Poradi" and "ParentOid", and the ".Oid" suffix all stay exactly as they are. The same kind of spelling fix goes into other files as part of the same cleanup. One of those renames a private field, kontorolaHistorieTextChyby, which probably deserves a quick search for any remaining references. No new test is needed here. The build succeeding, plus existing category-loading behaviour staying the same, is enough to confirm the rename.